A plan saved with the extended backup engine turned on still reports its options as if the engine is in use when its server does not have that engine. The reporting options should treat the engine as off in that case and offer no engine choice, as the plan's tasks already do. The engine's check box should stay visible wherever the plan allows the engine.

Right now the report options' ExtendEngine just mirrors Plan.ExtendEngine. The test suggests the tasks already fall back to native T-SQL when the server refuses the engine. So a plan loaded with ExtendEngine set to True still shows the engine as on in the reporting, even though no task can use it. VisibleLiteSpeed is simply ExtendEngine, so it has the same problem. I want ExtendEngine to also require Plan.LocalServerConnection to be non-null and its Engine to be greater than Version(0, 0), which matches the rule for the tasks. VisibleLiteSpeed should keep reading only Plan.ExtendEngine. That way the check box still shows where the plan permits the engine, and the server check probably only decides whether it is enabled. I still need to confirm that the enablement binding uses ExtendEngine.

I also need to confirm that IsLoggingEngineEnabled derives from ExtendEngine, so it turns off along with it. The test should load a plan saved with ExtendEngine and LiteSpeedEnabled both set to True, with no engine on the server. It should then assert four things: the plan's ExtendEngine is still true, the backup SQL is unchanged, the report's ExtendEngine is false, and IsLoggingEngineEnabled is false.